When an offline ("lite") invoice has the payment method "No Identificado", the CFDI invoice report treats its payments as if they were online payment records, so generating it can fail. The legend listing multiple payments should render correctly for offline invoices too.

In both places where the report builds the payment legend for FacLite with MetodoDePago equal to "No Identificado", it takes FacLite.Pagos and does Cast<PagoXpo>().ToList(). The comment even says offline payments are cast to the same PagoXpo type used online. But the lite invoice probably holds its own PagoLiteXpo records. If they are not PagoXpo instances, Cast throws an InvalidCastException as soon as ToList enumerates them. That happens before the Count > 1 check, so any lite invoice with that payment method probably breaks the report, even one with a single payment.

The fix is to cast to PagoLiteXpo in both spots and correct the comment. I'll keep Cast rather than switching to OfType. OfType would hide a mismatch by silently dropping items and undercounting payments. I still need to check that the members the legend code reads from each payment exist on PagoLiteXpo. A test should render a lite invoice with "No Identificado" and several payments, and assert that the legend lists them without throwing.